When the bus passes a road segment, the segment-removal trigger sometimes deletes the wrong piece. If two clones of the same segment type exist, it can remove one that still lies ahead of the bus instead of the one just driven over. Only the segment actually touched should disappear, so the road ahead stays intact.

Today OnTriggerEnter in YolSilici checks Nesne.name against each segment clone name, from "Baslangic(Clone)" through "Plaka6(Clone)". It then destroys whatever GameObject.Find returns for that name. Find gives back the first object with that name, not the collider that fired the trigger. So this only works when a single clone of each type exists, as the existing comment admits. Once the road has spawned a second Plaka3 ahead, the bus can delete that one and leave the passed segment behind. The fix is to destroy Nesne.gameObject, the object that entered the trigger. I'm keeping the per-name checks so that only road segments are removed and other colliders are ignored.

A test should create two "Plaka3(Clone)" objects, one ahead at z 5000 and one behind at z 2200. It then drives the bus past the rear one and asserts that the rear segment is gone while the one ahead is still in the scene.